The on-screen touch controls do nothing. Holding the forward or back button doesn't walk the player, and the snapshot button takes no picture. Tapping elsewhere on the screen neither interacts with what is under the finger nor lets a drag turn the view. On a touch device the game can't be played without these. Every touch control should respond, and lifting the finger should stop movement and turning.

SimpleNav already has the state that touch steering needs: isMoving, moveSpeed, isRotating, touchOrigin and touchOffset, plus the speeds and onGround. Other code in the class probably reads that state to move and turn the player, but nothing sets it from touches, so it stays idle. interactWith also exists and casts a ray from the first touch's position, but nothing calls it on a tap. I'll add an Update that reads only the first touch. When it begins, I check the buttons in order with HitTest: forward, then back, then snapshot. Only a touch that hits none of them counts as a world tap. That way a button press never also fires interactWith or starts a look. Forward picks GroundMoveSpeed or AirMoveSpeed from onGround at the moment of the press. Back uses -BackMoveSpeed. Snapshot starts the screenShot coroutine on the CameraShot component of the same object.

A world tap calls interactWith, which is safe because touchCount is above zero, and then records touchOrigin and sets isRotating. Moved updates touchOffset only while isRotating is true, so a finger sliding off a button doesn't turn the view. Ended clears isMoving and isRotating and sets touchOffset back to zero. A test through the host should pin these down. Holding forward or back should set isMoving with the right signed speed and clear it on release. A drag should give an offset measured from its start point that returns to zero at the end. The snapshot button should start the shot. A tap on an object should reach its handler.